When a refbook code does not match any refbook, deleting that refbook or releasing a new version of it fails with a null-reference crash. The same happens when no matching latest version exists. Callers then get an unhelpful server error. These cases should come back as a clear "not found" response that names the refbook code, so clients can handle them properly.

In the delete path of RefbookService, the refbook is loaded with FirstOrDefaultAsync by Code, along with its Versions and their metas. The code then loops over refbook.Versions straight away. If the code is unknown, refbook is null and the loop throws a NullReferenceException. The release path works the same way. It looks up lastRefbookVersion, filtered to "mis" refbooks and ordered by Major * 100000L + Minor descending, and then uses it without a null check. Any miss there also surfaces as a crash.

I'll add a null check right after each lookup and throw DomainException with status 404, with a message that includes refbookCode. DomainException comes from Sytadex.Mis.Core.Common.Exceptions, so I need that using. Using the shared domain exception rather than returning null or a bool keeps the method signatures as they are. It probably also lets existing middleware map the exception to a 404, though that still needs checking. Tests should call delete with an unknown code and release for a code with no matching mis version. Both should throw DomainException carrying 404 and must not touch the context.